In the line-editing form for thermostrips, editing a cell triggers a recalculation of output, Dp and water content. The grid then gets rebuilt while it is still moving to the next cell. That can lose or misplace the current row. The derived columns should refresh without disrupting navigation.

After an edit, RicalcolaRese runs over bsAllLineeDS and returns the length, total output and water content through its last arguments. The code then calls bsLineeDS.ResetBindings(False) so the derived Dp, output and water columns show the new values. It saves and restores Position around that call. ResetBindings makes the grid rebuild its rows, and this handler probably fires during cell validation or end-edit, while the grid is already committing the move to another cell. Rebuilding rows at that moment can confuse the grid's current-cell handling. Restoring Position afterwards does not fully repair that.

The recalculation changes values on the existing row objects and does not change the row list. A repaint is therefore enough. Calling grdLinee.Invalidate() redraws the cells from the current data without touching the list, so navigation is undisturbed. I keep the Position save and restore, which is harmless. A test should edit a cell, tab or click to another row, and check that the focus lands on the intended cell and that the derived columns and the txtDPMax and txtContH2O totals show the recalculated values.